The tray app and the service proxies each keep their own generated copies of the WCF data types, such as the scan-details notification type, instead of the shared model classes. As a result the same data lives in duplicate proxy types. The tray should work directly with the shared models, so that the client and the service agree on one definition.

Today the tray's App aliases Notification to DSACommunicationServiceProxy.Notification. It iterates details.Notifications from GetLastScanDetails(), falling back to Array.Empty<Notification>() when the value is null, and passes each item to ShowToast. I am switching the alias to Intel.DSA.CommonCore.Rules.Models.Notification and importing DSAClientCore.WcfModels, where AutoDetectDetails probably now resolves. The shared model's Notifications is probably typed as an enumerable rather than an array, so the fallback changes to Enumerable.Empty<Notification>(). That keeps the null-coalescing working whatever the concrete collection type is. Repointing the alias is simpler than rewriting each use, because the rest of the file already refers to Notification.

Other places have to follow. The proxy files need to import the shared WcfModels namespaces instead of declaring their own types. The WCF test now uses DSAExternalService.DetectionResult, and the ShowToast signature and its field use still need a check against the new model. A test should confirm that scan details, including notifications, survive the round trip over the service, and that null notifications produce no toasts.